When a mission starts, the van does not pull up at the house layout's starting point for the layout's turn. It should stand before the entrance, on the house's open side, however the layout is turned or flipped. The play tests that depend on where the player steps out of the van need to run on a known layout so they stay reliable.

Today DriveIntoMissionCo finds the van by its CarInventory tag and drives in from wherever the scene parked it. The procedural house layout can turn and flip, so the entrance can end up on a side the van is nowhere near. I plan to ask the ProceduralHouseLayout in the scene for a random van starting transform and move the van there before the camera targets it. If there is no layout, or it returns no transform, the van stays where it is, which keeps scenes without a layout working. The test house in MissionHouse needs a starting point for each turn ("normal", "flip", "rot", "flip_rot"), each with no player offset, so the turn carries it in front of the entrance.

Because the van position now follows the random layout choice, the tests have to fix their seed. DodgeRollsAndGivesControlBack currently sets none. EmfNeedleRisesNearAClue uses seed 3. Both should use seed 1, the first layout as authored, where the roll forward reaches the open yard and the player steps out on the entrance side. The ghoul fang quest test probably also moves from 3 to 1. That seed still needs a check that the ghoul drops its fang.